Some local variable names in the session class that manages visitor selection objects don't match the naming used elsewhere in it. They are abbreviated (lVSO), misleading (lObject holds a dictionary entry, and lVisitor holds an XML node rather than a visitor), oddly cased (lENTRY), or skip the l prefix (ex). This makes the load, save and per-module lookup code harder to read than it should be. The loop and catch variables should get descriptive, consistently prefixed names. Behaviour must not change at all.

Right now GetSelectionObjectsOfApplicationModule walks mySelectionObjects with a loop variable called lObject. That variable is really a DictionaryEntry, not the selection object. It then casts lObject.Value into lVSO, checks its ApplicationModuleName against the upper-cased argument, and adds matches to lResult keyed by GetKey(). The reading code loops over the "Selection" nodes using a variable named lVisitor. That is confusing because the class also has myVisitor, a real visitor object, and the two sit next to each other in the ID comparison. The catch block uses ex, while everything else in the class uses the l prefix. The save path loops with lENTRY, which is all caps, and the lookup loop doesn't do that.

The cause is just naming drift. Nothing about this is broken in behaviour. Still, the mix makes it easy to misread what a variable holds. That is worst in the ID check, where lVisitor.Attributes sits beside myVisitor.PlatformUser.

My plan is a pure rename. The dictionary loop variable becomes lEntry in both places it appears, which gives the lookup and save paths the same shape. lVSO becomes lSelectionObject, the name the save loop already uses for the same cast. lVisitor becomes lVisitorNode, which keeps the link to the Selection element but makes it clear it's an XmlNode. ex becomes lException. I considered cleaning up more while I'm here. For example, the declare-then-assign with default(VisitorSelectionObject) could collapse into one line, as the save loop already does. But I'm keeping the scope to names so that review stays trivial and nothing about semantics moves. I'm also leaving lAPPLICATIONMODULE and lAPPLICATIONMODULENode alone, because they mirror the XML element names.

Each renamed variable is local to its own foreach or catch block, so renaming can't collide with fields or other locals. The comparison logic stays exactly as it is: only the file value is upper-cased against PlatformUser.ID.ToString(), and the module name is compared against aApplicationModuleName.ToUpper(). The Add call is unchanged, as is its reliance on unique keys. The exception is still reported as Fatal with the current module name. I need to catch every use of each old name inside its block, including lVisitor.SelectNodes("APPLICATIONMODULE"), or the file won't compile. I should also check the remaining part of the reading loop between the visible sections for any other reference to lVisitor or ex, since that region is long.

No other file should need changes, because none of these names reach outside their methods. For testing, compiling cleanly is the main check. After that, a round trip is worth running: save selections for a user, load them back, and confirm that GetSelectionObjectsOfApplicationModule returns the same objects per module as before. A load where the XML is malformed should still record one fatal task exception. That confirms the catch path still receives the original exception.